The `ProductDriver` code reads installed-package data through `PackageRecord` accessors that have meaningless names like `aur()`, `auh()`, `auy()`, `auq()`, `auu()` and `aud()`. Nobody reading the constructor or the package-assembly loop can tell which value is the display name, the product name, the version, the date or the package file path without looking inside `PackageRecord`. That makes reviews, debugging and future changes error-prone. The same problem exists in neighbouring classes. The accessors should have descriptive names, and their callers should read clearly. Behaviour must stay exactly the same.

Right now the `ProductDriver` constructor copies four values out of a `PackageRecord`: `name`, `productName`, `version` and `buildDate`. Each comes from an opaquely named method. The assembly routine calls `PackageRecord.aud(strSearchPattern)` to collect the records for a system ID. It skips any record whose `aur()` is null and traces the name and version. It takes the file date from the creation time of the file at `auu()`, falling back to `DateTime.MinValue` when that file is missing. Then it instantiates the concrete driver type through `Activator.CreateInstance`. From the way each value is used, the meanings are fairly clear. `aur` is the display name, `auh` the product name, and `auy` the version. `auq` is the install date that becomes `buildDate`, `auu` the local package path, and `aud` a lookup of related records.

I want to rename these on `PackageRecord` itself to `GetDisplayName`, `GetProductName`, `GetVersion`, `GetInstallDate`, `GetLocalPackage` and `FindRelated`, and update every caller. I'm not adding wrapper methods beside the old names. Keeping both would leave two spellings of every accessor, and the opaque ones would keep spreading. The same cleanup is happening in sibling classes, for example the configuration's command, product and device getters and the installed-driver accessors, so the naming style should match theirs.

This is a pure rename. The null-name skip, the missing-file fallback to `DateTime.MinValue`, the trace format string and the constructor signature used by `Activator.CreateInstance` must all stay untouched. Because `CreateInstance` binds by reflection, I should check that no derived driver type or other caller still references the old names through reflection or string lookups. Any remaining callers of these `PackageRecord` methods elsewhere in the project still need a look. For tests, the project compiling is the main guard. A test that builds a driver from a known record, and checks that the name, product name, version and date fields come through, and that records with no name are skipped, would confirm the mapping is unchanged.